The view task queue's `Add` method now names its boolean option `reInit` instead of `forceNetwork`. The lesson screen's mediator still passes `forceNetwork: true` at every place it queues a lesson task, so it no longer compiles against the queue API. Those call sites need to use the current option name. Each of these requests must still ask for a fresh load: recommendations, related extend courses, the lesson frame and the level tasks. Switching categories or revisiting a level must keep showing current data rather than stale cached results.

Right now this mediator queues work through `ViewTaskQueue.Instance.Add(..., forceNetwork: true)` in five places:
- When the user switches to a category whose `categoryType` is 0, it queues a `NormalLessonRecommendTask`.
- It queues a `RelatedExtendCourseTask`, but only when the level detail exists, has unattended units, and more than 300 has passed since the last request time.
- It queues a `NormalLessonFrameTask` built from the subject and category id arrays and filters.
- It queues a `NormalLessonLevelTask` in two separate spots, one of them after a level frame is found.

Every one of these passes the flag as a named argument. The queue's parameter now carries the name `reInit`, so each named argument points at something that no longer exists.

I'll rename the argument at each call site to `reInit: true` and keep the value `true`. I considered two alternatives. One is passing a bare positional `true`. That would compile, but it hides intent and could silently bind to a different optional parameter if `Add` has more than one. The other is adding a `forceNetwork` alias overload back on the queue. That would keep two names for one concept alive and invite drift. Using the named argument with the new name keeps the call sites self-describing.

The main thing I still need to confirm is meaning. I am assuming `reInit: true` gives the same effect these sites relied on: the task runs again and fetches fresh data instead of reusing a cached result. That is probably the intent of the rename, but I should read `Add` to be sure, especially around whether a task already in the queue is replaced or skipped. I also need to search the rest of the project for other `forceNetwork:` callers. Any that remain will break the build the same way. Separately, a CDN config reference elsewhere is being shortened to `CdnConfig`, which presumably relies on a namespace import being available there.

Testing should pin down a few behaviours:
- The project builds.
- Switching to a normal category triggers a new recommendation request every time, not just the first time.
- Revisiting a level with unattended units after the 300 threshold re-requests related extend courses.
- The level tasks reload level content rather than leaving the loading text in place.